When a web-service call is stopped through its cancellation token, the caller should always get an OperationCanceledException. Two cases break this today. A token cancelled after the request has finished still calls CancelAsync on a client that is already disposed. A cancelled upload instead surfaces as an AggregateException.

The method registers wcSender.CancelAsync on ctStop and then awaits CallWebServiceAsync. It never disposes the registration. So if the token is cancelled long after this call returns, the callback still runs against a client that is probably disposed by then. Wrapping the registration in a using block ties its lifetime to the await. The callback then can only fire while the request is in flight. I prefer this to checking the client's state inside the callback. Disposing the registration is the clean way to end it, and it needs no extra flags.

The existing catches map a WebException with RequestCanceled and a TaskCanceledException to cancellation. A cancelled upload, though, reaches the continuation's x.Result and is wrapped in an AggregateException. I add a filtered catch for the case where InnerException is a TaskCanceledException. Other aggregates still propagate unchanged.

Tests should check three things. Cancelling the token after the call completes does nothing. A cancelled upload raises OperationCanceledException. A non-cancellation aggregate is not swallowed.